Our hand-written typed DataSets, GUdaStavZveDataSet among them, cannot be rebuilt when they are deserialized, for example when a set is sent across a remoting or serialization boundary. The runtime needs a serialization constructor on each DataSet and on its nested typed tables, and today there is none. Deserialized sets should come back with the same schema, settings and rows as the originals.

GUdaStavZveDataSet today has only its parameterless constructor. That constructor builds tableGUdaStavZve and adds it to Tables. GUdaStavZveDataTable builds its columns (s_ude_txt, ixp_zve, id_zve and the rest) in its own constructor. Binary deserialization of a DataSet or DataTable subclass looks for the protected (SerializationInfo, StreamingContext) constructor, and neither type has one, so deserialization fails. I am following the pattern already used in the typed DataSets of the same change, such as DPHDataSet, GBplvtzaDataSet and GDSMailSet, and keeping it identical.

The set's constructor chains to this(), so the typed table instance and its columns exist first. It then reads the "XmlSchema" value into a scratch DataSet with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from that DataSet, merges it with MissingSchemaAction.Add, and calls GetSerializationData to load the rows. The merge keeps the existing typed table, so the GUdaStavZve property still returns the right instance. The table needs its own protected constructor that passes to base(info, context), because a standalone table may be serialized too. That constructor does not rebuild columns; the base constructor is expected to restore them from the info. One point still needs a look: whether the expression that step 057 sets on the posting-id column survives the round trip. A test should serialize a filled set and deserialize it, then check the table identity, the columns, the rows and the copied properties.